Our test harness can't show that the game tells right Shift from left Shift under Mono on X. The key helpers hand the game a bare key event, so the side information never reaches it. Tests need a real key-down message carrying the X keycode, so that right-Shift handling can be pinned down.

The existing helpers fire the window's key handlers directly with a new KeyEventArgs built from a Keys value. A plain Shift keypress through that path carries no LParam. Any game code that tells left from right by looking at the raw message gets nothing to work with. Under Mono on X, the key message carries the X keycode in bits 16–23 of LParam. The only faithful test is to post a genuine WM_KEYDOWN (&H100) to the window handle and let it flow through the normal message loop.

A Win32 PostMessage P/Invoke is no use on X, so I'll reach Mono's internal XplatUI.PostMessage by reflection. I'll look up its internal Msg enum from the WinForms assembly, using the binding flags BF that I assume the module already defines. The keycode is shifted by 16 and should stay below 256 to fit its byte. The post is asynchronous, so the test must run a couple of frames before asserting. The test posts Shift (&H10) with keycode 62 and expects bKeyPressedRShift to be set and bKeyPressedLShift to stay clear.